The data-access methods that read calendar, contact, task and notes data swallow database errors. When a query fails, they show a message box and then return an empty or default result: false, a default ID, or an empty list. The sync code that calls them then treats "database failed" as "nothing there". That can cause wrong creates and deletes, or silently skipped items. Failures should reach the caller so a sync stops instead of continuing on bad data. Separately, the shared-notes query for incremental sync pulls back old, unchanged notes instead of newly added ones. It should return only notes that are new or changed since the last sync.

Each of CheckExistTaskItem, GetDBAppointmentId, GetDBAppointmentItems, GetExistDBAppointmentItems and GetExistDBContactItems has a catch block that shows a MessageBox with the exception message and then returns whatever local it was building: boolexist, lngAppointmentID, alstAppointmentsReturn or alstContactsReturn. From the caller's side, a connection or SQL failure looks the same as a legitimate "no item" or empty result. Sync logic that compares the database against the Outlook side can act on that false picture. My plan is to keep the MessageBox, so the user still sees what went wrong, but rethrow with a bare throw instead of returning. The bare form keeps the original stack trace, unlike throw ex. The finally blocks stay as they are, so the connection cleanup in them still runs on the way out.

I could return a sentinel or add an out error flag, but every caller would need to check it, and the current pattern already shows that this gets skipped. An exception cannot be ignored silently. The cost is that callers of these methods now get exceptions they never got before. I need to check each call site, probably in the sync and add-in code, and decide where to catch and abort the sync cleanly. The user should not get a second, unhandled crash after the message box. The other data methods in this class likely share the same swallow-and-return shape and should get the same treatment for consistency.

The notes query has a plain logic error. In the incremental branch, where dtSync is after 1/1/1970, it selects notes whose RecordAddedGMT is earlier than dtSync. That matches nearly every old note, not the new ones. The comparison should be "greater than", matching the LastModifiedGMT and FirstSyncGMT conditions next to it. The full-sync branch for dtSync at or before 1970 does not change.

Tests should cover two things. First, each of these methods raises when the database is unreachable or the SQL fails, and does not return false, an empty list or a default ID. Second, for the notes query with a given dtSync, a note added after that time and never modified comes back, while a note added and last modified before it does not. That second check assumes the note's owner's FirstSyncGMT is not after dtSync.